Magic values for the SqlSugar data layer are scattered across files as literals. Examples are the "Main" config id, the 500 ms slow-query threshold, the 30 s command timeout and the CodeFirst cache table name. They can drift apart. Each should be defined once and shared. The repository's soft-delete check should also be expressed consistently.

Today the repository defaults CurrentConfigId to the literal "Main". The client factory separately falls back to "Main" when configId is null. DataExtensions hardcodes 500 ms as the slow-query threshold, DatabaseOptions hardcodes CommandTimeout = 30, and the CodeFirst cache entity names its table "Sys_CodeFirst_Cache" inline. If one copy of "Main" changes and another does not, the repository and the factory resolve different connections. So I am moving these to a single constants holder and referencing it from each site. The repository's query path also repeats typeof(ISoftDelete).IsAssignableFrom(typeof(TEntity)). I'll use the existing SupportsSoftDelete member, which probably computes the same thing, so the check lives in one place. I still need to confirm that it does.

The constants must keep the current values, so behaviour stays identical. ConnectionTimeout also defaults to 30 but is a different setting, so I leave it alone. The raw "IsDeleted" column-name caveat remains. Tests should pin the default config id to "Main", the slow-query threshold to 500, the command timeout to 30 and the cache table name, and check that soft-delete filtering still applies only to ISoftDelete entities.